The schema serializer no longer builds against the ProtoBuf library the project references. Every writer for the level table, the stat-modifier table and the penalty-rate table writes its integer field headers with a wire-type member named `Varint`. The library we use probably spells that member `Variant`, so these writers fail to compile. I want the serializer to build against the current dependency without any change to the bytes it emits. Existing data must keep decoding the same way, and the matching readers must still assign every field to the right member.

Right now each of these writers takes an int from the object into a local: level, requiredExp, grade, the modifier values, the rate values and so on. For every one it calls ProtoBuf.ProtoWriter.WriteFieldHeader with a field number and ProtoBuf.WireType.Varint, then calls WriteInt32. The level table writes fields 1 through 5 this way and then goes on to the string fields. The stat-modifier writer covers fields 1 through 18. The penalty writer covers fields 1 through 6. The logic is fine. The trouble is only the member name: if the referenced library has no WireType.Varint, nothing here compiles. Nearby serializers use the same pattern and are probably in the same state. Several enum writers and readers also refer to enum member names, which need checking against the current enum definitions.

The fix I want is the smallest one that matches the dependency: pass ProtoBuf.WireType.Variant at every header call. I could upgrade the library to a release that uses the newer name, but that risks changes to ProtoWriter's API and behaviour well beyond these headers, and that is more than I want to take on here. Another choice is a project-level constant or helper that hides the name. That adds indirection across a large number of call sites and still has to resolve to the library's member in the end. Using the library's own name keeps the calls looking like the rest of the library usage.

The important thing is that the wire output stays the same. As the comments say, each header packs (field << 3) | type, and for varint the type part is 0, so field 1 comes out as the single byte 8. That only holds if Variant is the varint wire type with that same value. I believe it is, but I need to confirm it in the referenced library before relying on it. If it turned out to be a different wire type, every header would be wrong and the readers would reject or skip the fields.

The edge cases are the ones the comments already cover. Fields 16, 17 and 18 in the modifier writer need two-byte headers, and those must not change. Negative Int32 values still go out as ten-byte varints, because WriteInt32 is untouched. The lowercase level and grade members still feed fields 1 and 2, so the readers' field mapping keeps matching. I'll leave the comments alone, since "varint" there describes the encoding and not the identifier.

Other files need the same treatment. The enum writers for adventure tier and store tag type write their field-1 header with the same member and need the same rename. The admin event, content, operation and open type enums, plus the tier and store tag enums, are referenced by member names that have to line up with the enum declarations in the project. Each wire number must keep mapping to the member at the same position, so no stored value changes meaning. Any other call site that still says WireType.Varint also needs a look, and a project-wide search should find them.

Tests should build a level row, a modifier row and a penalty row with known values, serialize them and compare the bytes to expected output. That includes the single 0x08 header for field 1, the two-byte header for field 16, and the ten-byte encoding of a negative value. A round trip through the readers should then give back equal objects. For the enum writers, checking the bytes for the zero member and for the highest member pins the wire numbers in place.